The level map script resets the rotation of every map blip (the player icon, each animal area icon, and the home icons) on every update by building a fresh all-zero vector each time. The same spelled-out vector is repeated a couple of dozen times, which makes a long, repetitive method harder to scan. Related scripts have the same habit with unit and up vectors. I want these written with Unity's built-in named vector constants so the intent reads at a glance. The minimap must behave exactly as it does now: icons upright, positions unchanged.

The map update routine repeats one pattern for each tracked thing. It takes the area's world position minus the terrain object's position, scales that offset by the terrain size into map rect coordinates, sets the blip's local position, and then sets the blip's localEulerAngles to an all-zero vector built inline. That applies to PlayerBlip, stagBlip, eagleBlip, the dinosaur and animal blips such as CompBlip, TRexBlip and BoarBlip, and homeBlip1 and homeBlip3. The comments explain why. Area and home icons are reset every frame so they stay upright. The player icon itself stays unrotated, and only its arrow child turns, by minus the yaw.

Nothing is broken. The issue is readability. The literal zero vector, spelled out in full, makes each block look like it might hold a specific angle, and a reader has to check all three components every time to confirm it is just "no rotation". Vector3.zero says that directly. In the other scripts, Vector3.one for a reset scale and Vector3.up for a yaw axis are clearer in the same way.

I am choosing the built-in properties over the other options the code suggests. One would be a local static readonly field for the upright rotation. Another would be folding the whole position-and-reset block into a helper that takes the area and blip transforms. The helper would cut far more repetition, but it changes the method's structure, and I want to keep this pass mechanical and easy to check. The engine already names these constants, so a project-local one adds nothing. I also won't claim a performance win. Vector3 is a struct, and the property hands back a value just as the constructor does, so treat this as a pure clarity change.

The risk is low, but I need to be exact. Each replacement must be the all-zero vector and nothing else. A rotation with a non-zero component hidden among the zeros would change a blip's orientation. The player blip's comment mentions rotating by minus the yaw, but the line beside it resets PlayerBlip to zero, not the arrow child. The arrow's own rotation still needs a look to confirm it is set elsewhere and stays as it is. In the other scripts, Vector3.up equals (0,1,0), so the AngleAxis turns in the pachy script keep the same axis. Vector3.one equals (1,1,1), so the player stats entry parented under the HUD keeps its scale.

Beyond this file, the same replacements go into the player stats script and the pachy movement script so the three stay consistent. I will not touch the surrounding logic, such as the xPosition and yPosition math, the terrainWidth and terrainHeight scaling, or the setPlayer scroll-bar handling that follows the blips. Other scripts in the project probably use the same inline vectors too, but I am only doing these three now.

For verification, a test should pin down that after an update every area and home blip has zero local Euler angles, even when something rotated it beforehand. It should also check that each blip's local position still matches the terrain-relative scaling. For the pachy script, a turn through any of the walk, strafe or run branches should still rotate only around its own local up axis. The stats entry should come out at unit scale. Running the scene and watching the minimap icons stay upright while the player turns is a sensible manual check as well.